The employee profile endpoint ignores the employee id in its route and returns the profile query unfiltered, with no way to ask for one person. Calling Profile/{employeeId} should return that employee's profile, so clients get the right record and not unrelated data.

Right now GetEmployeeProfile on the controller takes no arguments even though its route is Profile/{employeeId}. The id in the URL binds to nothing. Both repository calls run udspEmployeeProfileSelect without any parameters, so the endpoint has no way to narrow to one employee. The fix is to bind employeeId as an int action parameter and pass it down. That means changing the interface signature and the service method, which adds @EmployeeId to the stored procedure command. The procedure probably needs to accept and filter on that parameter too; I still need to check that.

I'm keeping the return type as a list and leaving the existing shape alone: the null check, then a second fetch, then Ok with status 1. This keeps the change narrow. That double call is redundant, and the null check can't fail because the service always returns a list, but neither is what I'm fixing here. Alongside this, the profile mapping cast UniversalAccountNumber and BankAccountNumber to int. Bank account numbers won't fit in an int, and nulls break the cast, so those become strings.

A test should create two employees and check that the profile for one id returns only that employee's data. It should also check that the account numbers come back as strings.